The quote screen class ttcr19e carries a pile of field declarations that do not belong in its main file. Some, such as the empresa and filial codes, the product code, the totals and the date/time, look like copies of state already held elsewhere. Others, such as context, the grid, its helper and the enter button, look like members that now live in another part of the class or in its base. Duplicate or shadowing declarations block building the class across several source files and risk two copies of one value drifting apart. The class should declare each member once, and the screen's print, ticket and extras behaviour must stay as it is.

Right now ttcr19e is a single, non-partial class deriving from com.genexus.ui.GXTransaction. Its field block mixes what its own event code needs with a lot of record and UI state. The record state includes A25CMEmpCod, A26CMFilCod, A3828CROrc2ProC, A3926CROrc1VlrF, A3790CROrc1TotP, A3566CROrcDtaHo, the A8442–A8447 service strings, A6525CROrc2Obs2 and PreviousBitmap. The UI state includes context, edtCROrcDtaHo, subSf1, edtCROrc1VlrF, bttBtn_enter1 and the subttcr19e__sf1 helper. The sibling transaction classes are getting the same treatment, which points to a project-wide move rather than a one-off fix here.

I want the class to be able to span more than one source file, so it becomes partial. That only works if every member is declared once across all its parts. Redeclaring a field such as subSf1 or bttBtn_enter1 in two parts of a partial class is a compile error. So every field that another part of ttcr19e now owns has to leave this file. For context, I still need to confirm whether it comes from another part or from GXTransaction itself. If the base declares it, the local copy probably hides the inherited one, and code could read a field that nobody assigns. The other way to fix it would be to keep the declarations here and strip them from the other part. I don't take that route: this file should hold the print, ticket and extras logic, and the generated-style state should live in one place for all the screens.

Before I delete each field I need to check that it is either declared in another part or in the base, or truly unreferenced. A field that is still used and not declared elsewhere will break the build. I keep what the remaining code clearly relies on: AV16V1, AV9Ec, AV10FilCod, A3785CROrc1CliC, Z3785CROrc1CliC, A3805CROrc1CM1, A3783CROrc1Cli, the AV program/event arrays, Gx_date and args. The helper field subttcr19e__sf1 shares its name with its type, so I check where that type is declared and make sure the field is still reachable. The doc comments above the class and the print event stay as they are.

A test has to show that the class builds with no duplicate-member errors and no new warnings about hidden inherited members. Beyond that, printing the quote in each report mode, printing kitchen and counter tickets, editing a product's extras, and the supervisor-only extras settings must behave exactly as before. The grid and the enter button in particular must still be wired to the same objects.